The UI test for the free-for-all challenge mode only checks that entry is refused with the "not enough ticket" message. It never checks that the dialog shows the ticket count as exhausted, or that the refill countdown matches what the player was told. That display should be pinned down too.

In this test, after the normal dialog is confirmed, the test opens mode "2" (the FreeForAllDialog), presses m_confirmButton, and steps until the screen reports "Not enough challange mode ticket / Enter using gam". It never looks at what the dialog shows before that press. A wrong ticket count or a broken timer label would go unnoticed, as long as entry still fails.

I want one assertion right after Open, before the confirm press, so it reads the dialog's initial state. It should match the screen dump. m_ticketCountLabel should read 0/5, and m_ticketTimerLabel should read 00:09 followed by some seconds value. Elapsed frames make the exact seconds nondeterministic, so a regex with [0-5][0-9] is the practical choice over a fixed string. Assert.Matches fits this better than Contains. The regex also includes the newline and indentation between the two labels, so it depends on how Screen() lays out adjacent labels. I add a short comment that ties the 0/5 and the ten-minute refill to what the player saw at selection.